Several tests open a chapter of the basic course the same way: they start the shell, open the basic page, tap the chapter's item, and then fetch the page that follows. The chapter-nine navigation test repeats those steps inline, and new exercise tests need the same flow. Tests should be able to open a basic-course chapter in one call.

BasicChapterNineListsItsSentences currently starts the "nlfrb" pack and opens BasicViewModel via AppHost.Open on "BasicPage". It then executes TabItemCommand with the item whose Chapter is 9 and reads DictionaryViewModel through AppHost.Current. The new exercise tests, for example a basic-course sentence in chapter 5, need exactly the same steps. I am adding a generic OpenBasicChapter<T> to AppHost next to the existing Open and Current helpers, rather than copying the sequence into each test. It returns Current<T>, so the caller picks which view model it expects, whether a dictionary or a sentence page.

Here the test collapses to one awaited call that passes the shell from StartWithPack and chapter 9. The assertions stay as they are: level, chapter, title, explication, the "Comment allez-vous" sentence, and playback of the last item. This keeps the test pinned to what the chapter shows, not to how it is reached. The helper keeps the Single lookup on chapter, so a missing or duplicate chapter still fails loudly.